The build module no longer lines up with several shared APIs it calls. Starting an execution now needs an argument. Locked-file retries during artifact copying now use growing waits inside the copy helper rather than a fixed window set by the caller. The option that limits a variable namespace to its own variables has a new name. Until the build start, artifact copy and variable prompt paths are brought in line, the module is out of step with those APIs. The result should behave exactly as before, including skipping a still-locked artifact without counting it or flagging an error.

Today the build run creates a fresh Execution and calls Begin() with no argument before it writes the log. Artifact copying calls PathUtilities.TryCopyFileAndPreservePath with retryLock set to ten seconds, and the comment beside it describes that window. ExpandVariablesForBuildStart and GetExpandedVariablePrompts both fetch the configuration's variables with GetAllVariables(localOnly: true). The shared code behind these calls has changed, so each caller here has to follow.

For Begin I pass 1, the same value the log writer's fallback execution and the build-event handler now use, so every site starts an execution the same way. I still need to check what that argument means in Execution instead of assuming it. For the copy, the helper now owns its retry schedule, so I drop the explicit timeout and change the comment to say it retries with growing waits. The caller's handling of a false return stays the same: the file is skipped, not counted, and no error is marked. One thing to check is that the helper's default total wait is not much shorter or longer than ten seconds, because a long wait would stall artifact copying on a busy agent. For the variables I switch to excludeRootNamespace: true. I still need to confirm it keeps the same set as before, meaning the configuration's own and inherited variables but not the root-level ones, since the doc comment talks about returning inherited variables whose expansion changed something.

Tests should cover four things. A locked artifact that never frees up is still skipped without counting it or marking an error. A file that frees up during the retries gets copied and counted. The variable lists returned for build start and for the expanded prompts match the earlier results for a configuration that has project-level and root-level variables. A build still opens its log execution without error.